The database access classes are full of redundant conversions and throwaway temporaries, such as boxing an int to object and converting it back. This makes simple data calls harder to read. The code should be tidied so each call says plainly what it returns, with no change in behaviour.

In this file, the customer-import insert stores the result of ExecuteNonQuery in an object and runs it through Convert.ToInt32. ExecuteNonQuery already returns an int, so the round trip only adds boxing and noise. I return its value directly. The time-card method puts Convert.ToInt32(ExecuteScalar()) into a local named result only to return it on the next line, so I return the expression itself. ExecuteScalar really does return object, so that conversion has to stay. Both methods return exactly what they returned before.

The comment about the NULL/DBNull case sits right above the time-card call. That case behaves the same after this edit. It is a separate question that still needs its own look. The same tidy-up applies across the DB layer: needless casts, parenthesised constants, and so on. A test should confirm that both methods return the same counts and scalar values as they did before.